In the V4_5 Convert classes, the object that each conversion method builds and returns is held in a local named `temp1`. That name says nothing about its role, so the code is harder to read. Name it for what it is, the conversion's output, and apply this the same way across all the conversion classes.

Each conversion method creates the target object, whether an AppReqExt request message or a Res reply object. It fills it with `CopyValue.CopyTo` using the `arrNA` name-pair table and returns it. The local holding that object is called `temp1`. That name suggests a throwaway value, but it is the method's result. Some methods also do more with it after the copy, such as the icon reply taking over `FileStream` by reference. I want to rename it to `output`, which pairs naturally with the `input` parameter. I could instead restructure the methods or add a shared helper, but that would change more than the readability problem calls for.

The rename has to cover every use in each method: the declaration, the `CopyTo` call, any later assignment, and the return. Otherwise it won't compile. The `CopyTo` direction flags and the tables stay as they are. Since nothing in behaviour changes, existing conversion tests should pass unchanged. At most, a test might confirm that the fields listed in each table still arrive in the returned object.